In the RabbitMQ monitoring settings schema, specific per-node disk entries bind their threshold fields to a nested FreeDisk object. The configuration expects them directly on each entry, so the values probably never land where they are read. New specific memory entries also default to Percent with MB-sized values and an inverted warning/error order. Both should work correctly out of the box.

The disk-threshold fields for each specific node come from FreeDiskLimitSettings, and I currently pass it the "FreeDisk." prefix, so the form binds them to a nested FreeDisk object inside each SpecificFreeDisk entry. The entry itself is what should carry the thresholds, probably because the model it binds to holds them at the top level. That means the nested binding writes somewhere nothing reads. An empty prefix puts the fields directly on the entry. The same helper builds other disk sections, so I am changing only the argument at this call site and leaving the helper alone. I still need to check whether any saved configurations already use the nested FreeDisk shape and would need migrating.

FreeMemorySpecificModel starts a new entry as Percent, which shows the percentage fields, yet it fills them with 512 and 1024, which look like MB amounts. Warning is also below error, which is backwards for a free-memory check, where less free memory is worse. I am switching the default to Fixed with warning at 1024 and error at 512, and updating the summary to say the MB fields are shown. A test should check that the disk fields of a specific entry bind with no prefix, and that the memory default is Fixed with warning greater than error.